A text label can only be given a finished string. To show a translated message, every caller has to look the key up and wrap long text itself, and this code gets repeated and drifts apart. The label should accept a localization key directly, with optional wrapping at a character count that keeps rich-text markup intact when asked.

PPTextMesh wraps the engine's TextMesh and takes a plain `text` value. Start calls Apply. I don't change how the text is pushed to the mesh. I add one method to the label that takes a key, a wrap width and a rich flag. It fetches the message through `Localization.GetMessage` from the RalteNex namespace, so the file needs that using directive. Then it assigns the result to `text`, so the label's existing handling of `text` still applies. A wrap of zero or below leaves the message untouched. Any positive width uses `WrapRich` by default, or `Wrap` when rich is false. Rich is the default because localized strings probably carry colour tags, and a plain wrap would count tag characters and could break tags apart.

I still need to check what `GetMessage` returns for a missing key. A null would throw on the wrap calls.

Tests should pin down three things. A zero or negative wrap leaves the message exactly as looked up. A positive wrap chooses the rich or plain path according to the flag. The resulting `text` matches what that wrap helper returns for the same message and width.